The dialog interop code does not build. Several of its calls go to functions that nothing in the project defines under those short names: destroying a child buffer, notifying the native dialog that its set of changed elements moved, registering dialog event handlers, forwarding a CG button click, and resetting the window layout. Dialog lifecycle callbacks, construction, show, modal loop and the dialog icons also have no managed bindings. I want the dialogs to compile and reach the native module, so that changes, clicks, closing and layout resets actually arrive there and the interop layer can ship again.

Right now DestroyBuffer calls ecd, SetElementChanged ends by calling eij, every Add*Handler method hands its event to ekn, HandleCGButtonClicked calls eii, and ResetWindowLayout calls ecw on the dialog window with a level of 0. None of these resolve. The bodies around them are sound. SetElementChanged resolves the managed FrameworkElement from the native element and adds it to or removes it from the HashSet. The handler methods build the binding delegate and add it to the window. What is missing is only the thing each one calls.

Where a working equivalent already exists, I point the call at it. The child buffer is freed through TidyVector. Event registration goes through RegisterEventHandler, which stores the native event in the handler list and keeps each routed event and delegate pair, so ReleaseEventHandlers can later take those handlers off the window. For the native callbacks I add DllImport declarations against cgwpfcpp.dll, using Cdecl and the named entry points: CWPFDialog_OnChanged, CWPFDialog_OnClick, OnSourceInitialized, OnContentRendered, OnClosing, OnClosed, Construct, GetThisClass, OnEnd, Show, ShowOwned, RunModalLoop, CWPFEvent_Dispatch, and AfxGetMainWnd. Change and click get readable managed names, OnDialogChanged and OnDialogClick, because this file calls them directly. The rest keep whatever names their callers already use. Bool parameters and returns are marshalled as U1 to match a native one-byte bool. That matters most for OnClosing, whose return value CWPFDialogRef writes into e.Cancel.

The dialog icons are data exports, not functions, so a DllImport cannot bind them. I read their addresses once, through GetModuleHandleA and GetProcAddress, into static readonly pointers. One risk: if cgwpfcpp.dll is not yet loaded when Module1's static fields are initialised, the module handle and then the addresses come back null. Whoever reads these pointers still needs a look to make sure they handle or rule out null.

For the layout reset I write ecv in managed code rather than importing it. Its job is purely WPF work: call InvalidateMeasure on the element, then recurse through LogicalTreeHelper.GetChildren with level increased by one. Logical children that are not FrameworkElements become null through the as cast, and the null guard at the top skips them. Template parts such as the button tray are not logical children, so this walk does not reach them. They have to be reset separately. The level argument does nothing except track depth. I also add ejq, which frees the node tree and then deletes its 24-byte head, and TransformToDevice for mapping a vector into device units of the window.

Elsewhere, RegisterEventHandler and ReleaseEventHandlers are added in the module part that handles content controls. The data grid subscriptions move from AddEventFunc to RegisterEventHandler. CWPFDialogRef gains its constructor and the source-initialized, content-rendered, closing and closed handlers that call these new imports. Its own AddEventHandler passes null instead of 0 as the event pointer.

A test should check four things. SetElementChanged calls OnDialogChanged even when the set does not change, for example on a duplicate add or when removing an absent element. ResetWindowLayout invalidates measure on every logical descendant and survives non-FrameworkElement children. Each Add*Handler both records the pair in the handler list and attaches it to the window, so closing removes it again. A true result from CWPFDialog_OnClosing keeps the window open.